IEC 104 frames are classified by the wrong control byte, and only as one of two kinds. S and U frames are misread, which breaks link handling such as STARTDT, TESTFR and acknowledgements. Each received frame should be recognised as I, S or U from its control field.

Today the constructor sets FrameType from bit 0 of data[5], which is the last control byte, part of the receive sequence number. The frame kind lives in the low bits of the first control byte, data[2]. Masking only bit 0 also means the result is only 0 or 1, so a U frame (binary 11) can never come out. I'll read data[2] instead. If bit 0 is clear, it is an I frame regardless of bit 1, which there is just the low bit of the send sequence number. Otherwise the low two bits give 01 for S and 11 for U. Masking with 0b11 alone would be wrong, because an I frame with an odd TxIndex would yield 2.

The cast assumes IEC104FrameType maps I to 0, S to 1 and U to 3. I still need to check the enum and change it if needed. Code that branches on FrameType probably needs a look too. The TxIndex and RxIndex parsing stays as it is. Tests should cover an I frame with an odd send sequence number, a plain S frame, a U frame such as STARTDT, and frames whose data[5] low bit differs from data[2]'s, to prove the right byte is read.